Syncing with Google Tasks loses or corrupts data in several ways. Only the first page of tasks returned by Google is imported, so large lists come in incomplete. Finding a task's subtasks picks the wrong tasks: it collects siblings and unrelated tasks, misses nested subtasks, and copies the parent's status onto them. Completed times sent to Google can shift by the local time-zone offset. Due-date edits are not recognised because two differently formatted dates are compared. Sync should import every task, find subtasks correctly, and keep dates accurate.

Both places that pull tasks from Google (the pass that refreshes the local ics file from the server list, and the import that finds a list by name and loads its tasks) build a `Tasks.List` request, set `MaxResults` to 1000, call `Execute` once and read `ts.Items`. The API pages its results, and this code never looks at `NextPageToken`. Any list longer than one page is silently cut short, so the local calendar ends up missing tasks. The fix is a do/while loop in each place: execute, add every item through `UpdateTodoByGtask`, copy `ts.NextPageToken` into the request's `PageToken`, and repeat while the token is not null. `Items` can be null on a page, so that check stays inside the loop. In the import path I move the item processing into the block where the matching list is found, before the `break`. That removes the separate `if (ts != null)` step afterwards, which only existed to carry `ts` out of the search loop.

The subtask collector walks the todos that come after the given todo in `icalObject.Children`. Today it stores the todo's own `GTASK-PARENTID` in `strSrc` and stops at the first following todo with the same parent id, meaning the first sibling. Everything before that sibling counts as a child, even a task from a different branch. For a top-level task, `strSrc` is empty, so every following task that has any parent is swept in. On top of that, each collected task gets `tmp.Status = todo.Status`, which quietly overwrites the subtask's own status.

Subtasks come after their parent in this order. So a following todo is a descendant exactly when its parent id is the todo itself or a descendant already collected. I keep a list of ids, seeded with the todo's `GTASK-TASKID`. I stop at the first todo whose `GTASK-PARENTID` is empty or not in that list, and otherwise add that todo's own `GTASK-TASKID` to the list. This also picks up nested grandchildren, which a plain parent-equals-this-id test would miss. If the todo has no task id, the list starts empty and nothing is collected, which is what I want for a task that is not yet on the server. I drop the status overwrite. The callers of this routine still need a look, to confirm none of them depended on it to cascade completion.

For completion times, the code formats `todo.Completed` with a literal `Z` and feeds the string to `DateTime.Parse`. Parse reads the `Z` as UTC and returns local time. If the value was not UTC to begin with, the literal `Z` is simply wrong. Either way the value sent to Google can be off by the local offset. Using `todo.Completed.UTC` hands over a proper UTC `DateTime`. I change this in both places that set `Completed`, on insert and on update.

In the due-date conflict check, the backup value `strDst` is formatted as "yyyy-MM-ddTHH:mm:ssZ" with the invariant culture. But `dueNew` comes from `task.Due.ToString()`, which uses the current culture's default format, so the two strings never match and the local change is never applied. Formatting `task.Due.Value` with the same pattern and invariant culture makes the comparison meaningful.

Tests should cover several cases. A task list with more tasks than fit in one page must be imported in full, and an empty page must be handled. A top-level task with children, followed by an unrelated top-level task, must collect only its own children. A three-level nesting must collect both levels. A collected subtask must keep its own status. A completed time must reach Google unchanged in UTC on a machine with a non-zero offset. An unchanged server due date plus a local edit must take the local value.